The player's starting clips (5 rifle clips, 5 pistol clips, 3 grenades) are granted only once, when the player object is first built. After the grenades are thrown and the player goes back to the main menu and starts a new game, or dies and respawns in a match, the clips are not restored. Every new game and every respawn should begin with the full starting inventory.

Right now BuildPlayer activates the AdvancedPlayer and then calls AddItem.Try on its vp_FPPlayerEventHandler for "AmmoClip", "PistolClip" and GRENADE_CLIP. That is a one-off grant into the live inventory. Nothing puts it back afterwards, so whatever is spent stays spent. Once the grenades run out, the grenade button stays hidden in later games, and a respawn in a match keeps the reduced clip count.

Rather than sending AddItem again from every place a game starts or a player respawns, I want to write the counts into vp_FPWeaponHandler's StartItems dictionary before SetActive(true). My working assumption is that this table is what gets applied each time the player is reset or respawned. I still need to check that the weapon handler actually refills from StartItems both on a new game and on respawn, and that it sets the counts rather than adding to them, otherwise clips would pile up. It also has to be filled before activation so that the first life already has the clips. The comment should say the inventory is per life.

Tests should pin down two cases. First, throwing all grenades, going to the main menu and playing the gun range again gives GrenadeClip back at 3, with the grenade button visible. Second, in a match, after spending a clip, the respawn has AmmoClip at 5 again.